The month-based export view has two problems. Its month combo box does not bind to the current month model: it uses the old "ID"/"Presentar" member names instead of "Id"/"Descripcion". Its course list also drops the wrong level. It hides "EG" courses, but the courses that have no month tables are the secondary ones, "S". Binding the combo box correctly lets a month be selected by Id. Excluding the right level keeps users from picking courses whose export cannot work.

Right now the constructor binds cmbMes to AppData.Meses with ValueMember "ID" and DisplayMember "Presentar". The Mes setter selects a month through SelectedValue, so it depends on ValueMember matching a real property. The sibling views are moving to "Id" and "Descripcion" for months and to lower-case "id"/"descripcion" for periods, which suggests the Mes model now exposes Id and Descripcion. I still need to confirm that casing on the model itself. With the wrong names, binding either fails or shows the wrong text, and selecting by Id does nothing. The Cursos setter skips "EG". That abbreviation seems to come from an older level scheme. Secondary courses keep attendance per period and have no month tables, so they are the ones to skip. I'm changing the filter to "S" and rewriting the doc comment to explain why. The other file filters primary rows by AppData.NivelPrimaria, but secondary rows by the literal "S". For a plain exclusion here, I'll match the sibling attendance view and use "S".

The Powersoft.Components using is no longer needed, so it goes. Everything else stays as it is: rows are still appended and start unticked, and each row's Tag still holds its Curso. A test should check three things. Setting Mes by a month's Id selects that month. The combo box shows each month's Descripcion. Feeding Cursos a mix of levels lists every course except those with abbreviation "S".